When a search term is too broad, the query currently keeps going. The "too broad" message can then be overwritten by the result of a later term. A too-broad term should stop the query at once, and the user should see that term's message and error flag.

Right now, when AV26IndEst comes back as "S", the loop sets Gx_msg to the "é muito abrangente. Consulta interrompida" text and AV27TemErr to "S". After that it just continues. It copies that term's entries and moves on to the next terms. A later term with no matches can overwrite Gx_msg, so the user loses the real reason and gets an incomplete result. The message even says the query was interrupted, but it isn't. I want to call cleanup() and return right after setting both values. That matches what the text promises, and cleanup() probably releases whatever the normal exit releases. A flag to break out of the loop would still leave the code after it running. The sibling program that uses garnorex218 has the same flaw and needs the same fix.

A test should use a too-broad term followed by a term with no matches. It should check that Gx_msg still names the broad term, that AV27TemErr is "S", and that nothing from later terms is collected. I should also check whether entries from terms before the broad one, or the parameters, end up partially filled on this early exit.